When a user adds an order line from the new row of the lines grid in the sample, the new line gets no line number. It should be numbered 10 past the highest existing one, the way T4 and T6 number their lines, so that saved lines stay numbered consistently.

Right now the sample builds the form, adds the splitter and buttons, and sets grid.GroupInstance to lines. Nothing assigns LINENO when the grid's new row adds a line, so that line is saved with an empty number. The grid's DataSource is a DataSourceGInst that raises ListChanged. On ItemAdded I can scan lines.LineCount, parse every non-empty LINENO with GetFieldValue, take the maximum, and, if the current LINENO value is still empty, set it to that maximum plus 10. Doing it in the sample rather than inside the toolkit grid keeps the numbering rule out of generic code. Empty values are skipped. A non-numeric LINENO would make int.Parse throw, which probably needs a look. Existing numbers are never overwritten.

The grid also needs to stop a single new row from adding more than one line on Mono, so its OnUserAddedRow should be guarded. A test should add a third line, P3 with quantity 4, through the new row, save, and assert that LINENO reads "30" on line 2.